Several tests tap list items (pet photos, help entries, story pets) by calling PointerInput.Click on Transforms directly. They never go through the player's command interpreter the README describes, so those clicks aren't exercised the way a user scripts them. Tests should click list children by the player's own paths.

Today one test file has a private Photo helper that walks the pet info's ScrollView Content and clicks every photo whose UI_PetInfoPetHead names the pet. Another file has a Piece helper that builds fitting-room paths by counting active children as ClothPrefab, ClothPrefab#2, and so on. Other tests click GetChild results directly. The player addresses siblings that share a name as NAME#N, and only the Piece helper knows that rule, for one list and one fixed name. I'll put a general Child(list, match) on the shared game object instead of writing more ad hoc helpers. It skips inactive children, counts repeats per name as it goes, and returns list/NAME with #N appended when N > 1, or null when nothing matches. Photo(name) then becomes a thin wrapper over Child.

The callers change to Run("click " + path, "wait 1"). Piece is deleted, and the help and story tests switch to Child. Counting only active siblings probably matches how the player's Lookup resolves #N, but that still needs checking. A null result would turn into "click " with nothing after it, so a test should show that a missing pet fails clearly. Tests should also confirm that the third cloned photo resolves as BustPhotoPrefab(Clone)#3 and that tapping Bobo and then Lucky switches the shown name.